The helpers that fetch either a connection or hosting unit item or its contents take a flag named as if it were about removal. In the get-contents path that name obscures what the argument actually picks. Call sites should read clearly as item versus contents.

When the path points at a connection container, the code calls GetConnectionItemOrContents with isRemoveOperation: false. Otherwise it calls GetHostingUnitItemOrContents with the same flag. The method names say they return either the item or its contents, so the boolean probably chooses between those two. Calling it isRemoveOperation ties it to one caller's purpose rather than to its effect. A reader of this branch cannot tell that false means "give me the contents". I want to rename the parameter in both helpers to item. Then these calls say item: false, which matches the verbose messages about getting contents. I prefer this to adding a second flag or splitting the methods, because it changes no behaviour and only touches names.

Because C# matches named arguments by parameter name, every other call site that names the old parameter, probably including the remove path, stops compiling until it is updated. I still need to check those call sites and each method's internal uses of the flag. I must make sure each caller still passes the same boolean value. The existing tests for get-contents and remove on connections and hosting units should still pass unchanged. That confirms the rename does not flip any meaning.